The local that holds the result of casting `Application.Current.MainWindow` to `MainWindow` goes by different names across the codebase: `connection`, `countryConnectionView`, `thisApp`. This misleads readers about what the object is. It should use one consistent name that says it is the main window, with no change in behavior.

In `aob`, the value cast from `Application.Current.MainWindow` is held in a variable called `connection`. It is really the `MainWindow`, and the code reaches the connection view through `connection.ConnectionView`, which reads oddly. Elsewhere the same cast lands in `countryConnectionView` or `thisApp`. None of these names says what the object is, and the variety makes the shared pattern harder to spot. I'm renaming the local to `mainWindow` everywhere the pattern appears. That includes the server-list helpers and the shared-key visibility branch in the other file.

This is a rename only. The null check on the window and on `ConnectionView`, the `ShowPage(url)` call, assigning the window to `LogoVisibilityUpdater.Connection`, and the `BeginInvoke` of `ShowLogo` all stay as they are. I'm leaving the `Connection` property name on the updater alone, because renaming it would reach outside these methods. Builds and the existing behavior should simply be unchanged.